The tab-handling class in the browser uses names that say little about what they do or are plainly misleading. The tab dispatcher routes its commands to a method carrying a stray numeric suffix. The field that mints the pP_ ids for unnamed tabs is called a "pending counter", though it counts nothing pending. The method run on the outgoing tab during a switch has a cryptic abbreviation. The title-change callback carries leftover prefixes and suffixes. I want these members named after their jobs so the tab code is easier to read and maintain. Behaviour must not change at all.

Today the command switch sends "work", "ur" and "go" to tabWork3 with modes 2, 1 and 4, and sends "new" to tabNew. When a tab arrives with no id, the field PendingCounter is converted to a double, incremented, and appended to "pP_" to form a fresh id. The same counter renumbers pP_ entries in the reordering loop, including the case where the entry equals k[0] and becomes tv. On a tab switch, the old tab is hidden and hschang(tabId) runs before tabId moves on. Each created web control gets a documentTitle lambda that forwards to web5_DocumentTitleChanged3, which writes the title into tabs3.

None of this is broken, but the names hide intent. PendingCounter suggests a count of outstanding work, yet it is only a monotonic id counter. I am calling it idc, short for id counter, which sits beside tabId and matches the short field names nearby such as tabCh and taborder. The suffixes on tabWork3 and web5_DocumentTitleChanged3 carry no meaning I can find, so I am dropping them to get tabWork and web_DocumentTitleChanged. hschang gets a descriptive name, recordHashes. Its body is cut off here, but since it runs on the outgoing tab it probably saves that tab's state into the hash data.

I am renaming outright instead of keeping the old names as thin forwarding wrappers. Wrappers would leave two names for every operation, and the confusion I want to remove would stay. The risk is that these members are public, and the methods are virtual. Any subclass that overrides tabWork3, hschang or web5_DocumentTitleChanged3 would stop compiling, because there is no longer a base method to override. Any outside code reading PendingCounter would also fail to compile. That is the outcome I want, since the compiler will show me every site. Still, I need to search the project for each old name before I finish.

Lookups by string are the part the compiler will not catch. The web controls get ObjectForScripting set to AppSettings.fm1, not to this class, so page script probably cannot reach these methods. Even so, I will search for any reflection, script or configuration string that names tabWork3, hschang, web5_DocumentTitleChanged3 or PendingCounter. The lambda passed to documentTitle still captures j in the same way, so every control still reports to its own tab id.

The counter needs care. Both its starting value of 1 in the constructor and its double conversion stay exactly as they are. I only change the name at each read and write: the constructor, the id assignment in tabWork, and the increment and both branches of the reorder loop. If I missed one spot, the old name would fail to compile, so a partial rename cannot quietly split the state in two.

Tests should show that nothing changed in behaviour. A tab created with no id should still get pP_2, and the next one pP_3, because the counter increments before use. "work", "ur" and "go" should still reach the same routine with modes 2, 1 and 4. Reordering should renumber pP_ entries in the same sequence and still set tv for the k[0] match. A title change should still update the matching ssid entry in tabs3, and an empty title should still be ignored. A tab switch should still run the outgoing-tab step on the old id before tabId changes.